The letter text in this report prints a fixed life-insurance number, 1599437, after "Lebensversicherungsnummer:" for every contract. That wrong number appears in every generated letter. The heading should stay, but no hard-coded contract number should be printed after it.

The code builds one string, `text`, from the `@Anschrift VU@` marker, the policyholder address markers `#ADR2` through `#ADR7`, a line "Lebensversicherungsnummer:   1599437", an introductory sentence, and the two tab-aligned headings. It puts that string into the first cell of a new row in `tableNeu_NEU` and draws it. The number 1599437 is a literal inside that string, so every contract's letter shows it. It looks like a leftover sample value rather than anything derived from the contract.

The smallest fix is to drop the digits and keep the label and its trailing spaces, so the layout stays as it is. I could substitute a marker or the real number from the contract data, but I can't see a marker convention for that field here, and I would rather not guess one. Replacing it properly can come later.

A test should check that the rendered cell text contains "Lebensversicherungsnummer:" and no longer contains "1599437". It should also check that the other markers and headings are unchanged.